In the sub's revive screen, deselecting a target (a select event with no target) throws, because the code reads the target's position to focus on it. Also, after a revive the revived member stays the target, so choose can be pressed again on them. Deselection should be handled cleanly, and choose should wait for a fresh pick after each revive.

Right now onSelectTarget stores e.Target and then always raises a FocusOnEvent with e.Target.Position. That happens before anything looks at null, so a null target, which means deselection, throws a null reference. The chooseButton logic that follows already sets Interactable from target != null, so null is clearly an intended input. I'll only raise the focus event when target isn't null. A null target means there is nothing to focus on. Moving the camera somewhere else on deselection wouldn't make sense.

In the revive coroutine, the code waits 1.5 seconds, bumps reviveCount, and calls updateCharacters, but target still points at the member who was just revived. I'll set target to null before updateCharacters, so the next pick starts clean. Whether the choose button's Interactable also updates probably depends on updateCharacters, or on a fresh select event, and I still need to check that. A test should raise a select event with a null target and expect no exception. It should also confirm that after a revive, choose does nothing until a new target is picked.